The forms in this application still live under the old IXLALIO root namespace, and so do their references to Utils, ObjetosBind, Enuns, RI and related folders. The project's code is being moved to the APCONTA_ root namespace. ConsultarLotesEnviadosForm must move with it so that the assembly keeps compiling and all forms resolve against the same namespace tree.

ConsultarLotesEnviadosForm is declared in IXLALIO.Forms. It imports IXLALIO.Utils, IXLALIO.Utils.RI, IXLALIO.Utils.Enuns, IXLALIO.Utils.RI.ExibicaoEstatica and IXLALIO.ObjetosBind. Its sibling forms, LotesEnviarForm, MasterFormManterEntity and CadastroProfissionalForm, are being moved to APCONTA_.Forms, and their helper namespaces are moving to APCONTA_ as well. If this form stays behind, its using directives will probably point at namespaces that no longer exist. It also inherits from MasterBaseForm, and that base class will probably resolve only from APCONTA_.Forms.

The fix is a straight rename of the root prefix from IXLALIO to APCONTA_, both in the namespace declaration and in each using directive. Other prefixes such as Business, Dominio, FENTETIA and DevExpress stay as they are. I keep the partial class and the namespace in step: the matching designer file, and any resx or resource name based on the namespace, probably needs the same rename, and I still need to check that. I also need to search the body for fully qualified IXLALIO references, like the ones other forms use for _Globais and DefineItensHabilitados. The real test is a clean build with no remaining IXLALIO references, and the form still opening at runtime with its resources loaded.